Every caller that reads the game manager's current game status has to cast it to GameStatus by hand before it can use GetUserInfo, GetBlockStatus, IsSameTeam, IsTeamGame or Global. The concert hall info window, the concert hall operations, the end-game result windows and the center-stage minigame object all repeat this cast. That is noisy, easy to get wrong, and it defers a type mismatch to a runtime cast failure. The status should be usable directly with its real type, with no cast at any call site and no change in behaviour.

Right now the concert hall information window reaches the status through AbstractGlobalInstance<GameManager>.Get().GameStatus and wraps it in a cast to GameStatus at every use. SetConcertSlot does this to fetch the local user's info. The neighbour synergy checks do it to read the B and F neighbours' block status. The TV-station bonus does it to look up the global TV station and compare owners with IsSameTeam. The two is_owner_my_team checks do it to compare the block owner against MyID. SetConcertMultipleBuff appears twice in this file, and both copies carry the same pair of casts. Other code repeats the same pattern: the concert hall operations (upgrade, host, disposal, take-over), the end-game winner list and reward windows, and the center-stage minigame object. One of them spells the cast as common.logic.game.GameStatus.

The cause is that the GameStatus property on GameManager is probably typed more loosely than the object it actually holds. Every consumer therefore has to narrow it by hand. My plan is to make the property expose the concrete GameStatus type where it is declared, and then drop the cast at every call site. After that, a wrong type becomes a compile error in one place rather than an InvalidCastException wherever someone happens to read it. The declaration itself still needs a look to confirm that nothing assigns a different status type to it.

I also considered a helper accessor or an extension method that returns the cast value. That would just move the same cast behind a new name and leave the loose type in place, so fixing the declared type is better. I also thought about caching the status in a local inside each method. In SetConcertMultipleBuff and the minigame start check it is fetched several times in a row. But that reshapes the methods, and I want this edit to stay a mechanical removal of casts with identical control flow. That tidy-up can come later. While I am in the end-game windows, the (GameObject) casts around Instantiate are the same kind of redundancy: Instantiate given a GameObject already returns one. I will drop those too.

On edge cases, behaviour should not change. Casting a null reference gives null, and then member access throws, exactly as it does without the cast, so a missing status fails the same way it did before. The null checks on user_info and status_block, and the tv_status.owner_user_id > 0 guard, all stay as they are. The guard is still evaluated before IsSameTeam. The comment about the viewer's team not mattering for the TV-station bonus remains true, because the arguments are still the station owner and the hall owner.

Beyond this file, every other cast of GameManager's GameStatus has to go as well, or at least it becomes redundant. I need to search the whole project for both spellings of the cast, not only the short one. That includes code that reaches it through GameManager.Get() directly rather than through AbstractGlobalInstance. Leftover casts would still compile, but they defeat the point of the cleanup.

For verification, the main check is that the project builds with no remaining casts. Beyond that, a test should confirm that the concert hall window still shows the TV-station bonus only when the station has an owner on the hall owner's team. It should also confirm that is_owner_my_team is false for an opposing owner and true for an unowned block, and that the neighbour synergy still reads the right buff grade. The end-game windows should still pick the team-game path from IsTeamGame, and the minigame should start only when attacker, defender and money are all positive.